In the process display motor symbol, SymbolSizeXY and GridSize2 can return stale values. They read backing fields that only get filled when SymbolSize or GridSize1 has been read first. A freshly created object, or any read out of order, gets wrong layout sizes. Both should always reflect the current Size.

Right now the SymbolSizeXY getter halves the symbolSize field, and the GridSize2 getter subtracts twice the gridSize1 field. Those fields are only written inside the SymbolSize and GridSize1 getters. So the results depend on which getter ran last. If someone sets Size and reads GridSize2 straight away, it uses whatever gridSize1 held before, possibly its default. The sibling Mot2FObject has the same pattern, and its setter relies on raising the property notifications in a particular order. The comments here even say the value is "as last stored by the SymbolSize getter".

The simplest fix is to have the dependent getters call the SymbolSize and GridSize1 properties rather than the fields. Then each read recomputes from size. Reordering the notifications would still break any direct read. I'll keep the backing-field writes as they are. The comments that describe the field coupling also need updating. Tests should read SymbolSizeXY and GridSize2 on a new object with Size 120 and expect 37 and 62, without reading anything else first.